The page's save routine is called Save2, a name that says nothing about what it does and hints at an older variant that may still exist. Readers of the callback handler can't tell what "save" does without opening the method. Give it a descriptive name so the code reads clearly.

In the callback handler, the "save" case calls Save2 with _currentMappingRuleSet and _activeMappingRule, which were restored from session in Page_Load. The method's doc comment says it takes the form's values and applies them to the rule set. If the rule is a simple attribute-to-attribute map, it saves it as such. Otherwise it saves it as a complex map through the rule's ComplexRule. On validation failure it sets lblValidation and returns without saving. The "2" suffix hides all of that, so I am renaming the method to SaveFormToRuleSet, which says what it does: write the form into the given rule set.

This is a pure rename. The signature and body stay the same, so behaviour does not change. The method is private, so the only caller to update should be the "save" case here, though I'll search the file for any other Save2 reference. I'll also check whether a separate Save method exists that the old suffix was set against. If the project still builds, that is enough; no new test is needed beyond the existing save behaviour continuing to pass.